The XBRL tests never check the roleType rules. The tax.xsd fixture has no roleType, so a validator that stopped flagging a relative roleURI or a repeated usedOn would still pass every test. The tax.xsd schema should gain one roleType that has both faults. Validating tax.xbrl and validating tax.xsd with -xbrl should then report each fault on that roleType's line, alongside the four existing faults. Two smaller fixes are also wanted. One test name omits the footnote fault it checks. The ext.xbrl test sorts its expected errors in a different way from the other tests.

Today the two tax tests run the -xbrl job, once on tax.xbrl and once directly on tax.xsd. Each expects the same four XBRL errors. Three are in tax-pre.xml: an arc at line 8, a locator at line 6 and a roleRef at line 3. The fourth is the linkbaseRef fault in tax.xsd at line 10. Both tests assert four errors and no warnings. The class summary describes tax.xsd only through its presentation linkbase. Nothing in the suite puts a roleType in front of the validator, so a regression in that rule group would go unnoticed.

I want to add the roleType to the existing tax.xsd rather than make a new fixture. That way both the instance-driven job and the schema-driven job exercise the rule, with no new test method and no new file to list in the summary. One roleType carries two faults, a relative roleURI and a usedOn repeated inside it. I expect the validator to report these as xbrl_roletype_3 and xbrl_roletype_9, both on line 10 of tax.xsd, which is where the roleType element should start. I will check the codes against the first run rather than assume them.

Placing the roleType ahead of the linkbaseRef moves the linkbaseRef fault from line 10 to line 14. So the expectations need three changes: two new entries, one changed line number, and the count going from 4 to 6. The list is compared after ordinal ordering, so the two roleType entries sort between the roleref entry and the linkbaseref entry. I will write them in that order. The summary sentence about tax.xbrl should also say that tax.xsd has a roleType with a relative roleURI and a repeated usedOn, so the fixture stays documented.

The tax tests sort with StringComparer.Ordinal, but the ext.xbrl test calls OrderBy(e => e) with the default comparer. That comparer is culture-sensitive. It may order file names with dots and underscores differently from ordinal order, which could make the expected array fragile. I will pass StringComparer.Ordinal there too, so every test that sorts its findings orders them the same way. The expected values and the count of two errors stay the same.

The test for xbrl.xbrl is called XbrlJobReportsPeriodAndUnitFaults. The summary says that fixture also has a footnote arc that points to no footnote, so the name should mention footnotes as well. Only the method name changes; its body stays as it is.

The tests should pin down three things. Both roleType faults must be reported separately, not merged into one finding. They must carry the roleType's own line and not the linkbaseRef's. They must come out the same whether validation starts from the instance or from the schema. The exact counts of 6 errors and 0 warnings guard against the new roleType causing extra findings, for example a second report of the usedOn or a warning about the relative URI. The other fixtures' tests are probably not affected, but I will run the whole class to be sure.